The chart fragment crashes when the plot model has no default Y axis. Two things fail. The handler that picks which axis may zoom and pan, based on the gesture direction, throws on the Y-axis settings. The reset routine throws when it reads the Y axis's absolute bounds to re-apply the filter. Charts without a value axis should still zoom, pan and reset along X, and the filter should be applied by date range alone. Any chart that does have a Y axis should behave exactly as it does now.

When `x > y + 0.3`, the direction handler turns zoom and pan on for `_chart.Model.DefaultXAxis` and off for `DefaultYAxis`. Otherwise it does the reverse. After that it calls `UpdateAxisFormat(true)`. The reset path stores `DefaultXAxis` and `DefaultYAxis` in `axisX` and `axisY` and calls `ResetAllAxis()`. It then calls `ViewModel.CallFilter` with both date bounds and both Y bounds, invalidates the plot, calls `CallFilter` again with just the Y bounds, and invalidates again. Every Y-axis setting in the direction handler and both `CallFilter` calls dereference the Y axis with no check. When OxyPlot leaves `DefaultYAxis` null, the fragment throws a null reference exception.

My fix is to guard each Y-axis access. In the direction handler I use an `axisY` local, and I need to confirm that one is in scope there and holds `DefaultYAxis`. I leave the X-axis lines alone, so panning along X still works. In the reset path, when `axisY` is null I call the `CallFilter` overload that takes only the two `DateTime` values. I skip the second, Y-only `CallFilter`. Both `InvalidatePlot(true)` calls stay as they are. I still need to check that the date-only overload exists on the view model and that it clears any old value filter properly. I don't add a fake Y axis to the model. That would change how the chart renders, and the other Y-related code already treats the axis as something that may be missing.

`DefaultXAxis` stays unguarded. I assume it always exists on these time-based charts, but that is worth a check. A test should load a model that has no Y axis, send a mostly horizontal gesture and a mostly vertical one, and then trigger a reset. It should confirm there is no exception, that X zoom and pan follow the gesture, and that only the date-range filter runs. A second test with a Y axis should confirm that both filter calls still happen.